When the lawyer presses sign, the identification sections should be filled with the lawyer's and signers' details and the lawyer's fields in those filled sections signed. The lawyer's signature and any earlier signer's signature must stay valid through later saves of the document.

Today the controller handles the whole lawyer press inline. It calls `GetUnsignedFields` on the document as loaded, then `UpdateParts` with `message.LawyerInfo`, then signs the field list it collected earlier. That list reflects the document before the sections were filled, but the lawyer's fields that matter belong to the filled sections. So the list has to be read again after `UpdateParts`. I'm moving the sequence into a static `SignLawyer` on `PdfIdentificationParts` so it can be tested without the UI, and the controller shrinks to a single call. The first `GetUnsignedFields` call stays only because it adjusts `totalParticipants` through `ref`, and `UpdateParts` needs that adjusted count. When the second call finds no fields, the filled document is returned unsigned.

Saves must not break signatures. I'm switching the stamper helper to append mode, and signing in the viewer now creates a field that isn't yet in the document. A test should take a buyer-signed agreement, run `SignLawyer`, save twice, then check the lawyer's and signer's details and that every signature still verifies.